In the updater grid, the "Novità" link on a product group opens the wrong release notes. Release notes are published per platform: the QsPlot group should open Stampa's document. Today the app looks for a document named after the product itself, so the link fails or shows the wrong notes. The choice of which groups get the link and the "view news" tooltip has the same issue: it relies on the product name too. Clicking "Novità" on any product group should open the release notes of that product's platform. The common-files and viewer groups should still have no link.

Three places in the form read `GroupValueText` from the parent `GridGroupRowInfo` and use it as-is. The custom row-cell editor handler uses it to decide whether the `colAggRelDoc` cell gets `repositoryItemHyperLinkEditAggRel`. The hyperlink's open handler passes it straight to `OpenAggRelDocument`. The tooltip handler uses it to decide whether to show `Properties.Resources.VisualizzaNovita`. The first and third compare the text against `Properties.Resources.Filecomuni` and `Properties.Resources.Visualizzazione`, ignoring case.

The problem is that the group text is a product name, such as QsPlot, but release-notes documents are named per platform. The QsPlot notes are `AggRel_Stampa.pdf` under `Aggrel/37`. Passing the product name to `OpenAggRelDocument` builds the wrong document name. So I map the group text to its platform caption through `GetPlatformCaption` first. I apply that mapping at all three sites, so the editor, the tooltip and the open action agree on which groups count.

I could instead change `OpenAggRelDocument` to do the mapping itself. But the exclusion checks against Filecomuni and Visualizzazione also need the mapped caption, so translating the group text in one consistent way at each read seems cleaner. The mapping must pass through any text it does not recognise unchanged. That keeps the common-files and viewer groups matching their resource strings and keeps them without the hyperlink. I should check that `GetPlatformCaption` behaves that way, and that it never returns null, since `.Equals` is called on its result. The editor handler's empty catch would hide such a failure, and the tooltip and open handlers have no such guard.

The form test should pin down the real behaviour. It prepares a QsPlot 37.1.0 install and points the service address at a local folder holding `Aggrel/37/AggRel_Stampa.pdf`. That file is made executable and writes a marker file when started. The test then clicks the "Novità" cell on row 0 and waits for the marker. This proves that the QsPlot group launches Stampa's release notes, at the address `ServiceAddress` rebases, through the shell.